In the backoffice selection list, configurable items (CANCONFIGURE = 1) are merged into one row per item and unit, and that row keeps nothing of the variant rows behind it. The merged row should carry its source variant rows that are already in the existing OtherList, so existing variant selections stay tied to the item instead of being lost.

Right now the method takes every non-configurable row from _dataSource as it is. It then groups the configurable rows by the key fields: LOGICALREF, CODE, NAME, UNITCODE, CANCONFIGURE, UOMREF, UNITSETREF and the two conversion factors. Each group becomes a fresh LG_ITEMS_VIEW2 that copies the key plus the two sums, and every other property keeps its default. So a merged row no longer knows which variants it came from, or which of those variants already appear in OtherList. Anything that later wants to show or keep the current variant selection for that row has nothing to work from.

I fill the merged row's List with the group members that match an OtherList entry. A member matches when the entry's ITEMREF equals the member's LOGICALREF and the entry's VARIANTREF, read as 0 when null, equals the member's VARIANTREF. I could attach every group member, but the rows already picked are what needs to carry over. OtherList may be null, so the check guards for that and gives an empty list instead of throwing. I extend the comment so the next reader knows List is set on merged rows.

A test should pin down that a merged row holds only the variants found in OtherList, that an OtherList entry with a null VARIANTREF matches a variant whose VARIANTREF is 0, and that a null OtherList gives an empty List. Whatever later reads List on these rows probably still needs a look.